When adding an email address to a group in the group properties form, the duplicate check fails if the group has exactly one proxyAddresses entry, or none at all. Adding should work in these cases, and an existing address should still be reported as a duplicate.

Right now the duplicate check assigns the result of groupClass.GetGroupPropertyObject(Grupo, "proxyAddresses") straight into an Object array. It then calls Contains with "type:address". The directory probably returns a multi-valued attribute that has a single value as a plain String, and returns Nothing when the attribute is empty. A String cannot be converted to Object(), so the assignment throws. When the value is Nothing, the array is Nothing and Contains fails. Either way the add fails for a group with one proxy address or none.

I'll read the value into a plain Object first. A String gets wrapped in a one-element array, Nothing becomes an empty array, and an array is used as it is. The loading code elsewhere in this class needs the same String wrapping so the list view fills for a group with one address. The comparison stays exact and case-sensitive, and it still checks only stored values. A test should add an address to groups with zero, one and several proxies, and confirm that an exact match still gives the "already belongs" message.